In My tools, choosing Details on a picked tool assembly does not show that assembly's detail dialog, the one with its notes and who created and last changed it. A user who keeps a tool in the library cannot read or edit its notes there. What I want: with a tool picked in the tools view, Details opens that assembly's detail dialog, and the notes typed there are saved to the library tool. The host test of My tools should also cover naming the assembly, this Details dialog, and the Export dialog, so these paths stay working.

In the tool library view model, copying to another job maps SelectedAssembliesRows to CopyToolToJob. SelectedNodes is SelectedItems in the tools view and SelectedItemsInItemsView otherwise. Details is not overridden here, so CanDetailsTool and OnDetailsTool come from the base class. That base logic probably targets an item (a node inside an assembly), not a whole library assembly picked in the tools view. That would explain why Details on a My tools row does not give the assembly's notes and authors.

I do not want to change the base class. The other views that use it probably depend on its current item behaviour. I will override both methods in the library view model and branch on IsToolsView with a non-null SelectedAssembly. In that case I get IWindowPopupService from _context and show a ToolAssemblyDetailViewModel built from _context and SelectedAssembly. In every other case, including the items view, the call goes to base unchanged. CanDetailsTool follows the same rule: it is true for a picked assembly in the tools view, and otherwise the base decides. So with nothing picked in the tools view, the command stays as enabled or disabled as it is now. This file needs the Services namespace for the popup service. I still need to check that the detail view model writes its notes back to the assembly the library holds, not to a copy.

Edge cases. A multi-row selection in the tools view uses SelectedAssembly only, which fits a dialog that shows one assembly. The items view must not show the assembly dialog. Routing by IsToolsView first keeps it on the base path.

The host test is where this gets pinned down end to end. The flow already creates the 10 mm end mill, adds it to a new job and to My tools, opens My tools, picks the row, and copies it to Ada's job. I will first type a name, "Finishing 10 mm", into edittext_name and press done, so the row and the later dialogs have a name to show. After picking the row, I tap MenuElement 5 (Details), type "Roughing, 2 flutes" into notesValue, and confirm. Then I tap MenuElement 8 (Export), choose a partner in partnersGrid, cancel, and go back before the existing Copy to steps. Those steps keep their menu index and submenu choice, so the copy assertions should still hold.

The assertions need to target the right screen. I slice the output between the "> tap MenuElement 5" and "> tap MenuElement 8" markers for the details, and between MenuElement 8 and "> tap cancel" for export. That keeps a match from leaking in from the copy dialog or the later screens. In My tools I check the row text "Finishing 10 mm". In the details I check the AlertDialog caption, and created-by and last-modified-by both showing ada@example.com in order. I also check the notesValue EditText holding the typed notes.

Display alone is not enough, because the notes must be saved. So the test also asserts that library.Info.Title and library.Info.Description equal the name and the notes. For export I check three things: the dialog titled "Export - Finishing 10 mm", which proves the name reached it; the output format spinner with two items and the first chosen showing "One file per tool"; and the engineering drawing checkbox being on. After that, the existing Copy to assertions run as before.